Closing a TCP client can hang forever: stopping its worker thread waits for the thread to end while the caller still holds a lock that thread needs. Close should return promptly there, while shutdowns that depend on their thread being finished still wait for it.

Today ThreadEx.StopThread sets Terminate, pulses the locker and then calls Join with no limit unless the caller is the thread itself. That is fine when the caller holds nothing the thread needs. ClientTcp.Close is different: it holds a lock the thread still needs, so the Join never returns. I am giving StopThread an optional timeout in ms that is passed to Join, and it defaults to 0, so by default it does not wait. The thread then finishes on its own once the lock is freed. threadEx is still set to null afterwards, and the guard against joining the current thread stays.

Because the default changes for every caller, I need to check each call site. In the adapter, Close stops sender and then runs ClearBuffer and CloseDevice, which must not race the sender, so it passes Timeout.Infinite. The closingReader stop after PulseAll on answerLock also passes Timeout.Infinite. The logger in Common needs the same, because its comment relies on the server thread having ended before the remaining queue is written. The other callers still need a look. A test should check that ClientTcp.Close returns while its lock is held, and that the adapter's Close waits until sender has ended.